The scene tests each carry their own way of finding a named live object: Engine.Find plus a name filter, a private Active helper, or a Find that walks every Transform. The lookups should behave the same way everywhere and be available from the test run itself. That way new tests stop copying the lookup and the existing ones stay consistent.

In BootRulesTests the DeveloperLogo check gets the backdrop with Engine.Find<MeshRenderer>() and then filters the list by name for "BackdropTalsazoLogo". StoryTests has a private static Active<T> that does exactly that. StageActionTests has a Find that loops over every Transform and returns the GameObject. The same idea exists in three forms. The clean fix is one generic lookup on GameRun, so every test calls run.Active<T>(name) the same way. I also want to add Count and Reopen next to it for the other repeated patterns.

For this test the call becomes run.Active<MeshRenderer>("BackdropTalsazoLogo").transform, so the behaviour stays the same. The new helper returns null when nothing matches. Calling .transform on that null still fails loudly, which is fine here because the logo must exist. The corner measurements after it stay as they are. The other test files need the same move.